Workspace objects only show their networked state on peers that happen to be present when a value is written. Someone who joins late, or a space restored from a save, sees the wrong thing: media never loads, colours stay at default, portals and link buttons show stale text, and media walls keep the default activation radius. Later edits also fail to update other peers' visuals. Spawned objects also never get their object type set, and restored sticky notes lose their colour, size and text. Every peer should show the same objects, whenever it joins.

Right now the networked properties on WorkspaceObject are plain [Networked] fields with no change hooks: the name, id, media id/type/scale, colour, the colour and interactability flags, the object type, the media wall radius, the media wall id and URL JSON strings, and the portal, text field and link strings. The value replicates, but nothing on a receiving peer acts on it. The only visual work in the spawn path is the movable interactability update, followed by registering the object if workspaceObjectId is non-zero. So a remote peer ends up with the right data and the wrong visuals.

There are two gaps. First, an ordinary change made after spawn has to drive the visuals on every peer. That means each of those networked properties gets an OnChanged hook that points at its matching handler: WorkspaceObjectNameChanged, MediumIdChanged, ColorChanged, PortalTitleChanged, LinkChanged, MediaWallActivationRadiusChanged and the rest. Second, the state an object already carries when it spawns raises no change callbacks. That covers an object restored from a save and an object a late joiner receives. The hooks alone would still leave those peers blank.

For the spawn case I apply the current state directly in the spawn path instead of calling every change handler blindly. This keeps the order under control and skips work that doesn't apply. Media loads only if mediaObjectId is non-empty. While it loads, loadingIndicator is shown if it exists and destroyed on success, and an error is logged on failure. Colour is shown only when hasColorProperty is set. Portal, link button and media wall behaviour lives on optional components, so I use TryGetComponent. For PortalSettings I refresh the identifier, the name visuals (RefresNameVisuals, spelled that way) and public access. For LinkButtonSettings I refresh the button text and the URL. For MediaWallContentManager I copy mediaWallActivationRadius into ActivationRadius. All of this runs before registration, which keeps its existing non-zero id check.

Other things have to change too. The spawner sets isPersisted, the name and the media id from props, but it never sets workspaceObjectType, so it now needs to assign props.type. StickyNote has the same spawn-without-callbacks problem. It gets a Spawned override that calls Restore when noteColor is not the default value, since a default colour means no state has been written yet. Restore itself has to read the networked noteColor, noteSize and noteText into the local colour, size and text before it applies them. Otherwise a restored note just re-applies its own defaults. On the test side, both the headless host and the engine test base need the app's Resources folder registered. The test base finds it by walking up from the base directory to Spaces.sln. Without that, media loading during spawn probably can't find prefabs.

There are edge cases. Callbacks may fire on the state authority too, so the handlers should be harmless there. A missing loading indicator must not throw. An object with no media id must not start a load. An object without a portal, link or wall component should skip those steps without complaint.

A test should spawn a workspace object whose media id, colour, portal and link fields and wall radius are already set, and check that a second peer shows them with no further writes. It should also change one property after spawn, such as the colour or link text, and check that the remote visual follows. It should check that a spawned object's workspaceObjectType matches props.type. Finally, it should restore a sticky note and confirm that its colour, size and text survive.